The language-switching code in this script has some misleading and dead parts. A comment says that, unlike the other parser, it defaults to English when no language is saved, but the other parser probably defaults to English too, so the comment now points readers the wrong way. A node count is computed and never used, and the root node variable has a name that says nothing about what it holds. Please make the comments accurate, drop the dead code and give the root node a clearer name. The texts shown on screen, the order they are filled in and the language fallback should all stay exactly as they are.

`PromeniJezik` reads the saved language from `PlayerPrefs` under "jezik" and falls back to "local_en". It loads the matching TextAsset from "Lokalizacija/", parses it into an `XmlDocument` and takes `doc.FirstChild` as the root. It then copies the `InnerText` of fixed child indices, from 2 up to 25, into `Tekstovi[0]` through `Tekstovi[12]`, and calls `SrediArapski()` for "local_ar". Before all that it stores `doc.FirstChild.ChildNodes.Count` in `numOfLanguages`, which nothing reads. The name is also wrong, since the value is a count of text entries, not of languages. The root node is held in `fare`, a name that tells a reader nothing.

The comment on the default language contrasts this method with XMLParser and says that one has no default. As far as I can tell XMLParser now defaults to English as well, though I want to confirm that before committing. If so, the comment should say the two behave the same way. I'm only changing comments, one unused local and a variable name. There is no behaviour change, so I don't want to touch the index mapping or the lookup logic.

I'll delete the `numOfLanguages` line and keep the note about needing at least 26 children, since index 25 is read. That note belongs next to the root node declaration, where the reader meets the indexing. I'll rename `fare` to `Srb` and update every `ChildNodes` access to match. That name is probably closer to how the sibling parser refers to its root node, which is worth checking so the two read alike. The name is still not very descriptive on its own, and the comment above it keeps explaining what it is. I could pull the index pairs into a table, which the repetitive lines suggest. That would reshape the method for what should be a cosmetic cleanup, so I'll leave it.

The edge cases are the ones already there. A localization file with fewer than 26 root children fails at the first missing index. A leading XML declaration or comment would make `FirstChild` something other than the element. I'm not changing either. The method is a single local scope, so nothing else needs updating for the rename. A check should pin down that every `Tekstovi` slot gets the same child index as before, for example slot 0 from 16 and slot 12 from 25. It should also confirm that a missing preference still loads "local_en" and that "local_ar" still triggers `SrediArapski`.